The VP8L decoder evaluates the lossless predictor modes in its own private switch. The new lossless encoder needs the same per-pixel prediction for its forward transform. Keeping two copies of the fourteen modes lets decoder and encoder drift apart, and a single mismatch would make files round-trip wrongly. There should be one definition of each predictor mode, shared by both sides. It must keep today's decoding results exactly, including the undefined modes 14 and 15 predicting black.

Right now VP8LDecoder.Predict switches on VP8LPredictorMode and computes each mode inline with Average2, Select, ClampAddSubtractFull and ClampAddSubtractHalf. Black and any other value, meaning modes 14 and 15, return 0xFF000000. The encoder also has to predict pixels and compute residuals. In the kernels I already have per-mode predictor structs (PBlack, PLeft, PAvg3 and so on) that ScoreRow uses generically for the tile histograms. So I add a public WebPPredictKernels.Predict(mode, …) that dispatches to those structs, with the default arm falling back to PBlack. The decoder's Predict then becomes a one-line forward to it.

I could instead reuse the decoder's switch from the encoder. But the decoder is a sealed class, and its helpers are private, so that would mean exposing decoder internals. Putting the logic in the kernels keeps the scoring path, the encoder and the decoder all on the same struct code. The decoder's Average2, Select and clamp helpers may now be unused by Predict; I still need to check whether anything else in the decoder calls them before removing them. A test should round-trip encoder output through the decoder for every mode, and should check Predict against the old formulas, including modes 14 and 15 and the wraparound on byte overflow.